The detail-report test covers the work-order report but not the defect report for a chosen defect. A regression in the defect path of the detail report form would go unnoticed. Extend the existing test so it also checks that a defect's report renders and contains the defect's name.

Right now the test builds a node, creates a cJTDetailReportForm that outputs to a "MemoryStream", and checks two things: that RepStatus is "OK", and that the PDF bytes, decoded as code page 1252, contain "Skift filter H19A". That only exercises one object category. The report form probably branches on node.ObjectCategory, so a defect (category "F") takes a separate path that no test touches.

I'll extend the same test instead of writing a new one, since the fixture data and the object 700100 already exist there. I insert a row into t119feil that points at objid 700100, with a navn that is easy to spot. Then I reuse the node, changing ObjectCategory to "F" and NodeCode to the new object id, and call the same constructor with the same arguments. The assertions should pin down both that RepStatus is "OK" and that the defect name shows up in the PDF text, the same way the first check does. I should also check that the inserted id does not collide with existing fixture ids.